Clean up small code-quality issues in the browser and part-number handling: drop local variables that are declared but never used, and collapse needless intermediate temporaries. Behaviour should stay exactly the same, but the code should read more clearly and compile without unused-variable noise.

In the number-extraction helper, the collected digits are converted with Convert.ToInt32, stored in nTkPart, turned back into a string, assigned to s and returned. That round-trip normalizes things like leading zeros, and it can also throw into the existing catch. Returning Convert.ToInt32(s).ToString() directly keeps both the normalization and the throwing behaviour, so the surrounding try/catch stays as it is. In the two browser event handlers (the navigation filter and the popup handler), a local Browser b is cast from sender and never used. I'm removing it rather than making use of it, because neither handler needs the sender.

The cast could have thrown if sender were not a Browser. Removing it only drops that throw, and it can't happen when these handlers are wired to Browser instances; that wiring probably deserves a quick look. Related renames and inlining go into other files too. A test should pin down that the helper still turns input such as digits with leading zeros into the plain integer string, and that the handlers still cancel the same navigations and popups.